A fresh database should start with a default settings row in which document numbering is turned on, so that trade entries get numbered 001, 002 and so on instead of 000. The trade test seeds its own Setup row and has to work with that default row.

The trade test seeds settings by inserting a new Setup row with DocumentNumberPrefix 'ABC'. Once a fresh database comes with its own default Setup row, that insert leaves two rows. Which one the repository loads is probably undefined, so the prefix the test expects could end up on a row that is never read. SetupModel now defaults UseDocumentNumber to 1, and the settings test now loads an existing row from a new database instead of expecting null. Both point the same way: the single row is created with the schema. The test should therefore update that row rather than add another one.

A bare UPDATE with no WHERE is enough here, because a fresh database should hold exactly one Setup row. It also leaves UseDocumentNumber at its default, which the test may rely on for numbering. The test should still pin down that the generated document number carries the 'ABC' prefix.